Shading patterns are not painted properly. An axial or radial shading should show its gradient, placed through the pattern's transform. A shading of any other type, or one missing its coordinates, should at least fill with its /Background colour. That colour has to be read in the shading's own colour space: gray, RGB, CMYK, or ICC-based by its /N count. Without this, gradient fills and background fills in PDFs come out wrong.

The constructor here already stores `nodeKey = akto(bag)` from the shading dictionary. It still needs `akto` to turn /Background into a colour, and a `GetBackground` accessor so the brush builder in `StyleOptions` can use that colour. `StyleOptions` has a parameterless constructor, so `BorderedShape` needs one too. It chains to an empty `PropertyBag`, which means DeviceRGB, no function and no background. I also want a small reader for the /Function entry. Reading the components through `GetLoader().Load(string[])` reuses the colour space that `SegmentFactory` already picks from /ColorSpace. The base constructor runs first, so the loader exists by the time `akto` is called. I don't need a second colour-space switch here.

Edge cases: a missing or non-array /Background gives `NodeKey.Empty`. Entries may be indirect, so I resolve each one with `PdfReader.ucc`. A non-numeric entry counts as 0. Each component is written with the invariant culture, because the loader parses with the invariant culture, and a comma decimal separator would otherwise break that. Tests should cover a gray background, a CMYK background converted to RGB, an absent background, and a run under a non-English culture.